When the client finds an existing local database file that it cannot use, it tries to delete the file so it can build a fresh one. The deletion fails because the file is still held open, so the client cannot recover from a stale or mismatched database. That path needs to work: the bad file should be removed and the database recreated.

Separately, many of the table classes used to set up the local database have opaque code-like names, which makes the setup list hard to read and maintain. They should have names that say which table each one handles.

In the branch that decides the existing local database is unusable, the code calls File.Delete(LocalDbConfig.FileName) while `con` is still open. A SQL CE connection keeps a lock on the database file, so the delete most likely throws an I/O error instead of removing the file. That error is not a SqlCeException, so the surrounding catch probably does not handle it. The result is that the stale file survives and the later table creation never gets a clean start. The fix is to close `con` right before the delete, inside that else branch. I could wrap the connection in a using block instead, but then the close would happen only after the delete, which is too late, unless I restructure the whole try. Closing in place is the smallest correct change. If the connection is already closed, Close is normally a no-op in ADO.NET, so calling it should do no harm.

The second part is about readability. The createTables list mixes descriptive names such as StaffTable and FaultPartStore with names like s0008C, s0009C, s0010C, m0001C, m0006C, m0012C, m0017C, m0030C and m0034C. From the name alone it is unclear what each of these holds. I am giving each one a name based on the table it creates, for example tax rounding, tax unit, account type, department, unit category, maker, payment method, defect category and test result. m0009C stays as it is for now, because I am not yet confident enough about its purpose to name it.

The order of entries in createTables must stay exactly as it is. Later tables may depend on earlier ones, so only the names change, not the positions. Renaming the classes also means updating their declarations and every reference elsewhere in the project, and all of those places still need a look. The compiler will catch any reference I miss.

For tests, I want one case that starts with an existing but unusable database file. It should confirm that the file is deleted without an exception and that a fresh database is created with all tables. A second check should confirm that creating a database from scratch still produces the same set of tables as before, so the renames have not dropped or reordered anything.